UIStatus uses an alias for Fabric.ActionType with a misleading name. It suggests a callback type, but the value is actually the sound action passed to AudioManager.PostEvent. The panel open and close sound calls should name Fabric's action type directly so readers aren't misled.

Right now the file aliases Fabric.ActionType as FabricCallBackType. That alias is used only in the two side-panel handlers, which post "GUI/Hangar/SidePanel_Open" and "GUI/Hangar/SidePanel_Close" with PlaySound. The alias name implies a callback, which it isn't, and it hides where the type comes from. The file already aliases other types (PointOfSale, RepairPack), so I could rename the alias to something more accurate. I prefer importing the Fabric namespace and writing ActionType.PlaySound, because that matches how the type is named everywhere else.

Importing the whole namespace has a risk: names in Fabric could clash with identifiers this class already uses, such as AudioManager or anything from the game events systems. That needs a compile check before relying on it. Behaviour stays the same, since it is the same enum value and the same event strings, and the gameObject guards are unchanged. A test should still confirm that opening and closing the panel posts the same sounds.